Several of the contribution-total methods in the finance business class, such as ContributeByMember, ContributeByMemberID and the family and couple totals, keep their running result in a local named "ds". That name suggests a DataSet, but each of these methods returns a single decimal total. Anyone reading or changing these methods gets misled about what the value is. I want the local variable in each of these methods to have a name that says it holds the total. Behaviour, signatures, return values and the zero-when-nothing-found handling must all stay exactly as they are.

Each of these methods follows the same pattern. It declares a decimal local set to 0, opens the database and adds its parameters, such as @MemberID or @FamilyInfoID. It then calls ExecuteScalar and converts the result only when it is neither null nor DBNull.Value, passing it through PubFunc.decimalParse on top of Convert.ToDecimal. It rethrows any exception, closes the database in the finally block, and returns the local. The local is called "ds" everywhere, probably because the methods were copied from ones in the same class that build a DataSet.

The problem is only readability. "ds" tells a reader the method deals with a DataSet, yet every one of these methods returns a scalar sum of giving. The code comments already describe the value as a total, for example "Totals the member's giving between startdt and enddt" and "A period with no giving returns 0". Renaming the local to "total" brings the code in line with those comments and with the decimal return type.

I am keeping this to a local rename and changing nothing else. Some other cleanups look tempting here: collapsing the duplicated ExecuteScalar-and-convert logic into a shared helper, removing the pointless catch-and-throw that resets the stack trace, or dropping the redundant decimalParse wrapped around Convert.ToDecimal. Each of these would change behaviour or structure, and each deserves its own change. Mixing them in would make this one harder to review. The aim is a change with no behaviour difference at all.

The rename covers the five methods whose local is misleading. That is ContributeByMember, ContributeByMemberID, the family-by-member variant that sends the same parameters as ContributeByMemberID, the family-by-id variant, and the couple total. In each one the declaration, the assignment inside the null/DBNull guard, and the return statement must all change together, or the code will not compile. Because the variable is local, no caller, interface or stored procedure is affected. The method names and parameter lists stay as they are, and so does the odd spacing before the parenthesis in some decimalParse calls. I should check that no other local or parameter in these methods is already called "total", which would cause a conflict. The remaining methods still need a look to see whether any of them uses "ds" for a real DataSet; those should keep the name.

No edge cases change. The local still starts at 0, so a null result from ExecuteScalar (no rows) or a DBNull result (SUM over no rows) still returns 0. Real values still go through Convert.ToDecimal and then PubFunc.decimalParse. Exceptions are still rethrown, and CloseDB still runs in the finally block.

Since nothing observable changes, a test only needs to confirm that. If any tests exist for these methods, they should keep passing untouched. The things worth pinning down are that each method returns 0 when the procedure yields no rows or a NULL sum, and returns the summed amount when rows exist. A successful build is the main check that the declaration, assignment and return were all renamed consistently in every method.